The wizard tests repeat the same boilerplate. Every check of which screen is showing is written out as two hand-rolled loops, one for controls that must be visible and one for controls that must be hidden. Every small test file is created with its own path-join-then-write pair. The shred tests check screen visibility with a separate assertion per control, and those failures don't say which control was wrong. I'd like each screen check to read as one statement of "these shown, these hidden", and each scratch file to be one line. Failures should still name the offending control. Test behaviour must not change.

Right now WizardTests checks screens in two places, AssertDetailsScreen and the back-from-details test. Each builds an array of controls, asserts Visible is true for each with the control's Name as the message, then does the same with false for a second array. Three tests create a text file by combining the shared folder with a name and calling File.WriteAllText. ShredTests, after Back3, checks title, titletext, Next1 and shredprogressstatus with four bare asserts that carry no message. The logic is the same everywhere, just copied.

I could put a private helper in WizardTests, but ShredTests needs the same screen check. Both already inherit FormTest, so that's the natural home. The visibility helper uses nothing from the instance, so it can be Shared and take two Control arrays, shown then hidden. The file helper needs the instance's folder, so it stays an instance function: it joins the name, writes the text and returns the full path, so callers can keep assigning it straight to a local. Making both Friend keeps them available across the test assembly without widening anything further. Because the helper takes Control, the base file needs an import of System.Windows.Forms.

The large.bin file is written with WriteAllBytes rather than text, so it stays as it is. I won't stretch the helper to cover bytes for a single caller. The helper passes each control's Name as the assertion message. That keeps the current WizardTests failure output, and the ShredTests check gains names it didn't have before. The order of the shown and hidden sets stays exactly as it is now in each call, so no control is dropped or moved between lists.

Nothing under test changes, so the existing tests are the check. They should pass the same way before and after. A quick sanity step is to flip one expected visibility temporarily and confirm the failure message names the control. Then revert it.